In the replication-error skip logic, the loop variable over each server's `SQLErrno` entries is called `schannel`. That name suggests a channel, but the variable holds an SQL error number. The misleading name makes the matching against skip rules and the "Skipped Error" log message harder to read and review. It should be renamed to match what it holds, with behaviour unchanged.

In this loop, for a local server in error, I walk `server.SQLErrno` with a parallel index `ch`. I skip null entries and compare each entry against `skipErrors` by id, or against a "*" wildcard. The table name is checked through `getTableFromSqlError(server.SQLError[ch])`. On a match, I issue the skip-counter statements for the channel and log the error code alongside `server.SQLChannelError[ch]`. The variable is named `schannel`, yet it is the errno, and the channel lives separately in `SQLChannelError`. A reader can easily confuse the two when checking which value is compared and which is logged.

I'll rename it to `sqlErrno` everywhere it appears: the foreach, the null check, the `error.id.Equals` comparison, and the `WriteLog` call. Nothing else changes. The comparison semantics, the `ch` indexing, and the log text stay the same. I'm also doing similar clarity renames in other files in this pass, such as `keptLines` and `wasEnabled`, so the style stays consistent. No test needs new expectations. Existing behaviour should still pass: errors are skipped only when id and table each match or are "*", and the log line still carries the numeric code.